The Effect class is hard to read in a few places. The target-selection logic casts the character to object before each type test, which is noise and hides intent. The modifier helpers use generic local names like array, flag and val, so a reader has to work out from context what each one holds. The outcome should be code that says what it means: plain type checks, and locals named for their role. Targeting, modifier copying, merging and lookup must all behave exactly as they do now, since this is a readability cleanup only.

Right now the targeting block in Effect tests the character with (object)character is Player, Companion, Enemy and PC. The object cast adds nothing to an is check on a reference, and it makes the branches look like they are working around something when they are not. I'll drop the casts and leave the branch order exactly as is. The existing comment about PC coming before Enemy depends on that ordering, so a PC subclass still falls into the first opponent branch and only sets targetEnemies. That is probably worth confirming against the class hierarchy, but I'm not changing it.

In the copy routine that builds a new Modifier array from modifiers plus additionalModifiers, the local called array holds fresh per-field copies of every modifier. Calling it copies makes the final modifiers = copies assignment read as replacing the effect's list with copied entries. The loop bound, the i < modifiers.Length split between the two sources, and the five copied fields (modifierType, points, chances, duration, auraType) all stay the same. In the merge routine, flag records whether an additional modifier matched an existing modifierType and was folded in. I'll call it merged so that the continue which skips appending reads naturally. In HasModifier, array and val become ownModifiers and modifier. It is still a simple scan that returns true on the first matching modifierType.

An alternative would be a bigger tidy-up, such as replacing the manual copy with a copy constructor or LINQ, or declaring loop variables inline instead of the default(int) locals up front. I'm deliberately not doing that. A rename-only pass keeps the risk near zero and keeps the review trivial. Restructuring the loops could quietly change behaviour, for example when additionalModifiers is empty or a modifier entry is null, and that isn't what's being asked for.

Nothing outside this file needs to change, because only locals are renamed and casts dropped, and no public signatures move. For tests, I'd pin down the behaviour that must stay stable. Self-targeting should set targetPlayer, targetCompanions or targetEnemies for a Player, Companion and Enemy. Opponent targeting from a PC subclass should set only targetEnemies, and from an Enemy should set targetPlayer and targetCompanions. Adding modifiers should produce independent copies in the original order. Merging a matching type should update it in place rather than append. HasModifier should report true for a present type and false for an absent one.